The backup window's search behaviour (J11) has no test pinning it down. Both field search and keyword search need coverage, against SQL Server and against Access. Field search joins its fields with OR, and a partial text value still matches when a date range is also filled in. Keyword search looks through the index fields. Without this coverage, a change to either search path or either database dialect could alter the results without anyone noticing.

The test class already opens a database with two documents through OpenDatabaseWithTwoDocuments. It reaches controls by name with Control(Of T) and fires event handlers by name with Handler, and the J12 test uses these the same way. I can build a Theory on these, run once with ClsDigiUserDs.DataSourceTypeEnum.SqlServer and once with Access, because the query text probably differs between the two dialects. Pattern matching and date literals are where the results are most likely to diverge. For field search I set cboOwnerName to "wner 1" and cboDocumentDateFrom to 11 January 2020, then call btnSearchByField_Click. Only "Document 1" should come back. That checks that a partial owner name still matches when a date criterion is present, and it depends on the other document matching neither the owner text nor the date lower bound. I still need to check the seeded dates and owners to be sure that under OR the other document matches neither term.

For keyword search I set cboKeyword to "ey 0" and call the handler, which really is named btnSerachByKeyword_Click. I have to use that exact spelling or the lookup fails. Only "Document 0" should be listed. I read the names from subitem 8 of lstvwDocument, which is probably the document-name column. Last, I assert that mcolDialogs is empty, so neither search raised an error or message box.